The COM event provider for `__DragGetWnd` is wordy. It copies values through temporary locals that exist only to be copied into fields, and it casts to `object` where the target parameter already takes `object`. That noise makes the advise, unadvise and release logic hard to read and review. I want this code and the matching release path in the companion file tidied up. Adding and removing `GetWndOK` handlers, cookie tracking and connection-point release must behave exactly as they do now.

Right now `Init` declares a local `IConnectionPoint`, nulls it, passes it as the out argument to `FindConnectionPoint`, and then copies it into `m_ConnectionPoint`. `add_GetWndOK` does the same dance with an `int cookie` before storing it in `sinkHelper.m_dwCookie`. It also casts `sinkHelper` to `object` for `Advise` and for `ArrayList.Add`. Both of those already accept `object`, as does `Marshal.ReleaseComObject`, which gets the same pointless cast on `m_ConnectionPoint` in the last-handler branch here and in the cleanup loop elsewhere. I'll pass the field and the sink's cookie field straight to the out parameters and drop the casts. This only works if `m_ConnectionPoint` is declared exactly as `IConnectionPoint` and `m_dwCookie` is an `int` field rather than a property, so I need to confirm both declarations.

The one behavioural nuance is failure. If `FindConnectionPoint` or `Advise` throws, the field is now the direct out target instead of a local. Interop probably writes out values back only on success, and a failed `Advise` never reaches the `Add`, so the sink is never tracked. I'd rather check this than assume it. A test should register two handlers and see distinct cookies. It should then remove both and confirm the connection point is released and set to null, and that a later add calls `Init` again.